The game controller and level editor controller carry a few bits of noise that make them harder to read. There are redundant transform hops when fetching a child's game object or component, a needless cast on an instantiated prefab, a local string read from player prefs that is never used, and verbose delegate construction for event subscriptions. Please tidy these without changing gameplay behaviour.

In GameController's setup, the code reaches the first child of "AllLevelsHolder" and then calls `.transform` again on it before taking the gameObject or the LevelsManager component. The child is already a Transform, so both hops can go and the calls run straight off GetChild(0). In the level-complete path, `s` is read from PlayerPrefs with the AllbikesDone key and then nothing uses it, so I drop it. GetString is a read, so probably nothing depends on the call happening. The particle loop casts Instantiate's result `as GameObject`. Probably EndParticleEffects holds GameObjects, so the generic Instantiate already returns the right type. I'll confirm its element type before removing the cast.

In LevelEditorController, OnEnable and OnDisable wrap each handler in an explicit `new LevelFail(...)` or `new LevelComplete(...)` and qualify one event with the class name. Method-group conversion does the same thing. Removal still matches, because delegate equality compares target and method, so unsubscribing with a method group detaches the handler added earlier. A quick check is that enabling, disabling and then raising the events no longer calls the handlers, and that level complete still unlocks the next level and plays the end effects.